Buying a mine has two problems. Reopening the buy-gem popup makes its button fire its action several times. When the mine request fails, the player's gems are not given back. Each click should act once, and failed mine purchases should return the gems.

Each time MineHandler shows popup_buy_gem, it adds a new onClick listener to the button at GetChild(2). It never clears the old ones. After the popup has been opened a few times, one click runs every stored delegate, including hiding the popup and whatever follows. I clear the button's listeners right before adding the new one. I prefer this to tracking whether a listener is already attached, because the delegate captures the current context and should be the only handler.

In the mine request callback, the error branch only logs response.Errors.JSON. The gems were probably taken earlier in the flow, so a failed request leaves the player short. There I send a BUY_SHOP LogEventRequest with PURSE 0 and GEM set to NetWorkManager.Instance.list_mine[id].price, then call UpdataInfoPlayer so the displayed balance refreshes. I still need to check that the event really adds gems rather than subtracting them. A test should confirm that one click runs the action once after several reopenings, and that a failed mine request restores exactly the price.